When a user-defined data type lives on a SQL Server 2000 database, the recreate script from the browser tab should add it by running sp_addtype through dbo. SQL Server 2000 has no sys schema, so a script that assumes newer-server conventions fails or misleads there. The recreate source has to suit the server version of the connection it is produced for.

Today the UDDT object's RecreateSource getter builds the script with the static ScriptOptions.ScriptOptionsForRecreateSource. That fixed option set knows nothing about the connection, so it cannot adjust to the server version. The sp_addtype call probably gets qualified the way newer servers expect, and on a 2000 server, which has no sys schema, that is wrong. Making the options depend on the connection looks like the cleanest fix: GetScriptOptionsForRecreateSource(this.Connection) can look at the server version and choose dbo where it has to. Special-casing the text inside the UDDT script class would be worse, because other recreate paths probably share the same option set and may need the same treatment. Those callers of the static property still need a look.

The test should pin down the exact output on 2000. I'll fake a server that reports ProductVersion 8.0.2039.0 and answers the systypes queries for a plain int-based type t1 owned by dbo, with NotNull set and no default, rule or collation. The recreate source for "UDDT/Sales/t1//dbo" must then contain EXEC [dbo].[sp_addtype] with @typename N't1', @phystype N'int', @nulltype N'NOT NULL' and @owner N'dbo', followed by GO. That checks the physical type, the nullability and the owner together. The existing tests for newer servers should keep whatever output they expect now.